Optional service lookups in the OfflineIndicator component and several sibling components are written as an untyped GetService call plus an "as" cast. That is verbose and easy to get wrong. The lookups should read as typed requests, with unchanged behaviour: a missing service still yields null and turns its feature off.

OfflineIndicator resolves IConnectivityState, IConnectivityProbe and IAuthState by calling Services.GetService(typeof(X)) and then casting with "as X". Each type name is written twice, and nothing ties the typeof argument to the cast target, so a mismatch would quietly give null. The generic GetService<T> extension in Microsoft.Extensions.DependencyInjection expresses the same optional lookup once. It also returns null when the service is unregistered, so the null checks that follow, such as the early exit when _connectivity is null, keep working. I prefer it to GetRequiredService, which would throw for missing registrations, and to [Inject], which fails the component on a missing service. Both would break the documented optional behaviour.

The file needs the DependencyInjection using directive. I'm applying the same rewrite across the other components that use this pattern, including AdBanner, AdInterstitial, PullToRefresh, TopHeader, AdPrivacyPanel, CollapsibleSection, Index and the page reconnect helper. A test should render OfflineIndicator with none of the three services registered and confirm it renders without throwing and shows no banner.